The device editor test opened from Edit Devices sets its text boxes in code and closes the window with a direct call, so it never checks what a user does: typing a device's name, host and user, then closing the window with its close button. Nothing covers the Linux target at all, where the Edit Devices window should show the Linux page and its OK button should save the device and close the window. I want tests that follow those real paths, so that a device entered either way is saved to the devices file and loaded back.

Today the one test, ADeviceAddedInTheDeviceEditorIsSavedAndLoadedBack, registers the MiscDevices.xml layouts, points user_directory at the test folder, and signs in a made-up User through UserManager.A, undoing that in its finally block. It opens DeviceEditor.EditDevices("Windows"), waits until an "add" button exists, clicks it, and then assigns the Text of the displayname, hostname and username boxes directly. Then it calls Close() on the parent window and waits for "add" to disappear before reading devices.json. So the test never types and never presses the window's close button. Those are the paths a user takes, and a save that hangs off either of them would go untested.

I want the test to drive the editor the way a person does. For typing I can reuse PreferencesWindowTests.Type, which probably sends real key input into the box. A TextBox asks the keyboard shortcut manager for the held keys, and in the IDE that manager is set up by IDE.Initialise, which the test harness does not run. So once per process, when KeyboardShortcutManager.CurrentCombo is still null, I call KeyboardShortcutManager.Initialize(). Clicks and typing also need gadgets that have been laid out. Checking that a button merely exists is not enough, so I pump until the add button, and then the displayname box, reports an AbsoluteContentRect width above zero.

For closing, I take the add button's parent window and click its "window_close_button". Then I wait on window.Destroyed rather than on "add" vanishing, because Destroyed says directly that the window has been torn down and the close-time save has had its chance to run. The check on devices.json and the reload into the Windows device manager stay as they are.

The Linux case is a second test. The Linux page only appears when the signed-in user is allowed that platform, so the test gives the current LoggedInUser a licence listing Linux and calls TargetManager.CalcUserAllowedPlatforms(). In its finally block it puts the earlier licence back and recalculates, so later tests in the collection are not left with a changed platform list. Because this test works on the existing signed-in user, the Windows test should no longer swap in and then clear its own user. Clearing it to null would probably break any test that runs after it and expects a user. I still need to confirm that the harness always provides a logged-in user, since both tests now rely on it, and the device password is encrypted with that user's salt. In the Linux test I open EditDevices("Linux"), type a "Build box" device, take the window from "okay_button", click the button, and wait for Destroyed.

The setup both tests share moves into a Devices helper: registering the layouts, setting the macro, and initialising the shortcut manager. It returns the layouts path so each finally block can unregister it. The add-and-type steps move into a TypeDevice helper that takes the device name. One edge case: LinuxDeviceEditor builds and wires its panel only the first time AddGadgets runs, and clears it when the panel is destroyed. Waiting on the window's Destroyed should therefore leave a clean state for any later test that opens the editor again.

The tests should pin down several things. A typed device must be in devices.json after the close button is pressed, and it must be loaded back into the Windows manager. Pressing OK on the Linux page must destroy the window, write "Build box" to devices.json, and leave it in DeviceManager.GetPlatformDeviceManager("Linux").UserDevices. The Windows test is renamed to say that saving happens as its window closes.